The dialogue box's Submit behaviour has no test. Pressing Submit while a sentence is still typing out should show the whole sentence at once without ending it. Pressing Submit again should end it exactly once. A test should keep this two-step behaviour from silently breaking.

DialogueManager types a sentence into its sentenceBox over time after NextSentence, and it announces completion through the static OnSentenceEnd event. The suite already drives scenes with EngineLoop and UIScene.Tap, so I want to check the behaviour through the real "UI/Submit" input path, not by calling internal methods. That way the input binding is covered as well as the logic. The scenario I want to pin down: after 0.1 seconds the box holds a partial sentence ("Hi,"). One Submit then fills in "Hi, yo." and the end count stays at 0, even after running another 0.2 seconds. A second Submit, given one short step to be processed, raises OnSentenceEnd exactly once.

The count matters on both sides. Zero after the first press catches a skip that also ends the sentence. One after the second press catches a skip that fires the event twice. Because OnSentenceEnd is static, I unsubscribe the handler before the final assertion, so it cannot leak into other tests if that assertion fails.